The generated entity classes in OBTELIO.DAL.EntityClasses, including LineEntity, GraphicConfigEntity, PointEntity, ObjectGroupEntity and ThuaDatEntity, each hand-carry the same boilerplate overrides. These are the entity-factory creation, the propagation of the active context to related entities, and the entity-type number property. We want these classes trimmed so they no longer define these overrides themselves. The DAL should still build and behave the same for fetching, deserialization and predicate use.

Today each entity class overrides CreateEntityFactory to pull its factory from EntityFactoryCache2. It overrides AddInternalsToContext to copy base.ActiveContext onto every non-null related field, such as _objectGroup, _graphicConfig and _text in LineEntity. It also exposes LLBLGenProEntityTypeValue with [XmlIgnore] and [Browsable(false)], returning its EntityType value. The same three members repeat across LineEntity, GraphicConfigEntity, PointEntity, ObjectGroupEntity, ThuaDatEntity and probably other entities. I am removing them from these classes in the same way everywhere. The field-creation method that uses EntityFieldsFactory, InitClassMembers, and the navigation properties all stay as they are.

What I still need to check is where this behaviour goes. These are overrides, so the base or partial definitions must supply them, or the framework version must no longer require them. Otherwise the build breaks or the entities quietly fall back to base behaviour. Losing AddInternalsToContext is the riskiest part, because its summary says deserialization depends on it. After deserialization, related entities and collections such as _textCollectionViaObjectGroup must still get the parent's context. I want tests that create each entity and confirm it has the right factory. They should also check that LLBLGenProEntityTypeValue still matches its EntityType value, for example LineEntity. Finally, a serialize and deserialize round trip should leave related entities attached to the same ActiveContext.